The hashCode overrides in the event model classes accumulate their result in a local called `num`, and the doc comments describe the fold as "num * 31 + hash". The name says nothing about what the value is. I want the accumulator and the comments to read clearly as a running hash, with no change in behaviour.

This hashCode starts from base.hashCode() and multiplies by 31. It adds initialNode.hashCode() when the node is non-null, multiplies by 31 again, and adds the role's Java string hash when the role is non-null. Null fields contribute 0. The local `num` is a poor name for that running value. The doc comment "num * 31 + hash" is also confusing, because "hash" there means a field's hash, not the accumulator. I'll rename the local to `hash` and reword the comment to "hash * 31 + fieldHash". Every operation and its order stays as it is, so equal objects still hash equally and existing values don't change.

The same rename applies to the sibling event classes. That covers the multi-field ones (agent, node, platform, federation and eInstitution; platform and federation; description and value; scene node and state), plus the single-field role, agent and federation ones. One sibling adds 31 instead of multiplying by it. I keep that as is, since reworking any formula is out of scope. Tests should confirm hash values are unchanged, for example a fixed base and field hash, and the null-field cases.